The generated IL2CPP wrappers' native invoke calls carry clutter: a throwaway typed null pointer for parameterless constructors, redundant void** casts, and unused return-value locals on void methods. I want these calls cleaned up so they read plainly, with no change in runtime behaviour.

In the parameterless constructor of Vector2Serialized, the code declares an IntPtr* args set to null, then casts it to void** only to pass it as the argument array to il2cpp_runtime_invoke. The local adds nothing because the value is always null. The same pattern shows up in the other serialized wrappers, written as IntPtr* args in ColorSerialized and as void* arguments in the rest. Those wrappers also keep an IntPtr result, or __retval, that is never read, and they cast pointers that are already void** back to void**. A literal null converts directly to the void** parameter, so I can pass null inline and the argument the native side receives does not change.

In this file I drop the args local and pass null. The sibling wrappers get the same treatment, plus removal of the unused return locals and the redundant casts. The call and the RaiseExceptionIfNecessary check that follows it stay as they are. A test should pin down that constructing a Vector2Serialized still invokes the native constructor and that native exceptions still surface as managed ones.